Some fields, such as goRoot, goOwner, target and Target, are meant to point at a root object whose script takes their messages. Today they are only resolved to the scene's root object. When the component lives inside a prefab, the field should resolve to that prefab's root, so that messages reach the right script.

Right now EngineLoop has a field rule for a fixed set of fields: saoActor_Control.goRoot, Pet_Control.goRoot, Touch_Control.goOwner, the target fields of UIGalleryEvent and UIMarketEvent, buttonMenu_Control.goTarget, and Target on SpeedControl and SpeedButton. All of them treat the field as pointing at the scene's root object. That fails for components instantiated from a prefab, like an actor or pet spawned at runtime, because their owner is the prefab's root rather than the scene's. Messages then probably go to the wrong script or to none. I want to keep this one list and widen what "root" means, so the rule picks the root of the prefab holding the component when there is one and falls back to the scene root otherwise. Splitting the list into two separate rules would duplicate the same set of fields.

The comment needs to say the root can be either one. The rule itself, inside the loop body or in EngineLoop, probably lives elsewhere and still needs checking. Nested prefabs also need a look, since it is unclear whether the innermost or the outermost root should win. A test should show that a field on a scene-placed object still resolves to the scene root. It should also show that the same field on a prefab instance resolves to that instance's root and that its messages arrive there.